When a contact has a picture attached, the callee profile picture is loaded from a temp file, but the stream behind it is closed right away. Later use of the picture can fail. The picture should stay usable for as long as the callee info is kept.

Right now the code saves ContactPicture.jpg to the roaming application data folder and opens it with File.OpenRead. It builds calleeInfo.ProfilePic with Image.FromStream and then closes and disposes the stream. After that it deletes the file. Image.FromStream needs its stream to stay open for as long as the image lives. So the picture we hand out is backed by a dead stream, and drawing or saving it later can throw. Keeping the stream open would stop the temp file from being deleted, and it would leak a handle. Instead I'll wrap both the stream and the decoded image in using blocks and store a new Bitmap copied from the image. The copy holds its own pixel data, so it outlives both.

The file delete stays after the using blocks, once the handle is released. A test should load a contact picture and then use ProfilePic after the method returns, for example by cloning or saving it. That call should succeed, and the temp file should be gone afterwards.